In the journal state enum, Approval, Standard and Zan carry their own numeric values, yet in practice they mean the same states as Unrgt and Rgt. Code comparing states therefore misses these equivalents. They should be true aliases, so a comparison with either name behaves the same.

Today Approval is 2, Standard is 15 and Zan is 20, each a distinct value. By meaning, Approval is the waiting-for-approval state, which cancelling turns into Cancel, the same as Unrgt. Standard and Zan are both the posted state, which deleting turns into Erase and which produces date balances, the same as Rgt. Because the values differ, an equality check or switch written against one name silently fails for the other. I could keep the separate values and add mapping logic wherever states are compared, but that spreads the equivalence across callers. Making each an alias of Unrgt or Rgt in the enum settles it in one place, and a short doc comment on each records the meaning.

Side effects need a look. Any switch that has case labels for both Rgt and Standard, Rgt and Zan, or Unrgt and Approval will stop compiling as a duplicate case. Any stored or serialized numeric values 2, 15 or 20 will no longer map to a name. ToString on an aliased value may return either name, so display or parse code that depends on the name probably needs checking. A test should pin down that Approval equals Unrgt, that Standard and Zan equal Rgt, and that the other members keep their numbers.